The link mappers in the reflection layer still read from the old Polynom API link types. They also write into the old Web.Api.Data interface and model types. The rest of the reflection layer is moving to the FullMdm wrapper interfaces on the source side and to the Web.Api.Client interfaces and models on the destination side. LinkInstanceMapper has to follow so it still compiles and keeps mapping link instances the same way.

Right now LinkInstanceMapper extends the Web.Api.Data ILinkInstance with Map and the Polynom.Api ILinkInstance with ToLinkInstance. Both take a Welletec.Polynom.Api.ILinkInstance as the source. It imports the Data interface and model namespaces for Links, and ToLinkInstance builds a LinkInstance from those models. The surrounding mappers (LinkMapper, LinkableMapper, LinkedPropertyInfoMapper, LinkDefinitionEndMapper) are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces for sources and to the Web.Api.Client namespaces for destinations. Leaving this one on the old types would mismatch with them. I do the minimum here: swap the two usings to Client.Interfaces and Client.Models, and fully qualify the source parameter as the FullMdm ILinkInstance. An unqualified name would collide with the Client ILinkInstance that is now imported. The field assignments stay as they are. I'm assuming they line up one-to-one on the wrapper interface.

I still need to check that the Client LinkInstance model has a parameterless constructor. I also need to check that ToIdentifiableObject and IdentifiableObject.DefaultObject accept the wrapper's DestinationLinkableItem type. Unlike LinkDefinitionEndMapper, I don't expect any enum fields here that would need parsing. A test should map a populated wrapper link instance and check every copied field. It should also check that a null DestinationLinkableItem falls back to DefaultObject, and that Map returns early on a null source.